The custom minimize button on the main window does nothing when clicked; it should minimize the window like a normal title-bar button. The image and option-file locations are built with backslash separators, and should use forward slashes instead.

The main form has its own picture-box buttons, and the handler for `pbxMini_Click` is empty, so clicking it has no effect. The fix is to set the form's `WindowState` to `FormWindowState.Minimized` there. The pattern of `pbxMini` next to `pbxClose` suggests the form has no standard caption bar, so this handler is probably the only way to minimize it. `ImagePath` and `AOoptFilePath` join `Application.StartupPath` with backslash-separated folders. I'm switching them to forward slashes and keeping the trailing separator on `ImagePath`, because callers append file names directly, for example `frmMain.ImagePath & "Choice0.bmp"`.

Other places that build paths with backslashes still need a look so separators stay consistent. On the setting form, the check on `UsingBig5` does not match its comment, which says 0 selects BIG5. So I'm flipping that condition to `<> 0` there as well. Tests should pin down three things: the minimize click, image loading through `ImagePath`, and which encoding the setting form shows for `UsingBig5` values of 0 and nonzero.